The designer user control no longer compiles. It filters a query's alternative axes by `ValidAxisType.COLUMN`, but the enum member is now named `Columns`, in the same way as the related `SectionIdentificationMode` and `ElementSourceType` members that were renamed. The control needs to build again and still offer the same column axes.

Two places in this control select column axes out of `AlternativeAxes` by comparing `ValidFor` to `ValidAxisType.COLUMN`. The first is the setup that fills `ColumnAxes` when `Query` is non-null. The second is where `columnAxes` is taken from `Presenter.ReportDefinitionReference.Query` for an MDX query. The enum member has been renamed to `Columns`, so both references break the build. Other designer controls are getting the same kind of fix, for example `Default` becoming `None` and `Unknown` becoming `None`.

All I need to do is point both filters at `ValidAxisType.Columns`. Nothing else in the control should change: the null checks, the `IsMDXQuery` guard and the `Count > 0` test all stay as they are. If serialized report definitions store the enum by name, loading them could be affected by the rename, so I still need to look at how they are stored. A test should confirm that an MDX query with mixed axes gives back only the column-valid ones, both in `ColumnAxes` and in the presenter path.